If the cross-promo JSON lists a promotion with required keys missing, deserialization fails partway. The promotion list then ends up partly filled, and the popup can break with null references. A bad feed should instead leave the currently shown promotion in place and working.

In populate_promotion_info_from_json, m_promotion_info is replaced with a fresh GamePromotionInfo array sized to promos.Count before any entry is filled. A promotion missing a key throws, and the catch only logs "Failed to deserialize JSON!" and returns. That leaves an array whose later slots are probably null. Anything that then iterates or shows promotions likely trips a NullReferenceException. I could build into a local array and assign it only on success, but the existing structure writes straight into the field in many places. So I'll save the previous array before the try and restore it in the catch. That is a small change, and it covers every throw point inside the try. I'll update the comment so it says the previous array is put back.

The test extends the existing flow. After a promo is shown, it feeds a timer whose second promotion is an empty object and whose first has only a TextureURL. It then runs the player loop for a second and asserts that no NullReferenceException appears in the log and that the promo is still shown.